Several LexiconStoreTests assertions compare Khmer word and grammar lists by handing xUnit's Assert.Equal an expected array and a casted sequence. On Mono, the culture-aware string comparison treats any two Khmer strings as equal. These checks therefore pass even when the grammars or words come back wrong or in the wrong order. The lexicon read-back tests should fail whenever the returned grammars or words differ in content or order from what was written. That matters because these tests are the main guard on how the lexicon stores and reads Khmer data.

Today the lexicon tests check list results with things like Assert.Equal({NOUN, VERB}, entries(0).Grammars.Cast(Of String)()). Other checks take the same form: the grammars from GetGrammar(FLOWER), the words from GetWord for the noun grammar and the Pali root, and the grammars after the edit that swaps VERB for "គុ.". Assert.Equal over string sequences ends up comparing elements in a way that, under Mono, goes through culture comparison. Mono's culture comparison considers any two Khmer strings equal. So a wrong grammar, a missing root word, or a swapped order would all slip through. The single-string asserts are not the issue, since those already compare as whole strings and seem to work.

Rather than write a custom ordinal comparer for each test, I'll reuse the Joined helper that SortingTests now exposes as a Friend Shared function. It joins any IEnumerable's items with a single space into one string. Comparing two plain strings with Assert.Equal is ordinal, so a Khmer mismatch shows up. Because Joined takes IEnumerable and casts each item to Object, it handles whatever collection types Grammars and GetWord return without my needing to know their exact type. The expected side becomes a concatenation: NOUN & " " & VERB, FLOWER & " " & DHARMA, NOUN & " គុ.", and plain DHARMA for the single-item root lookup.

One edge to keep in mind is that joining with spaces could in principle hide a difference where one item contains a space. Khmer grammar tags and words here don't, so the joined form is unambiguous enough. Order is preserved, which is what the tests should pin: NOUN before VERB for FLOWER, and FLOWER before DHARMA for nouns. The count is pinned as well, since an extra or missing item changes the string. The assertions that compare single strings, such as AltSpell, Sound and Definition, can stay as they are.